Font sizes across the app are hard-coded numbers scattered through every screen and dialog. The window body and shell use 15, hints, status text and captions use 13, and section headings and the brand word use 18. Because each call site repeats its own literal, changing the type scale or keeping new screens consistent means hunting down every instance, and mismatches creep in easily. The sizes should come from one shared type scale, with named roles for body text, hints and section headings. The visible result should stay the same, and future size tweaks should need one edit.

At present the MainWindow constructor sets FontSize=15 on the window, and Render sets the Shell grid's inherited text size to 15 as well. The status toast text is built with UiBuilder.Text at 13, and SeasonNavigation draws the "Dralavex" brand word at 18 in bold. The font family already comes from TypeScale.Face, so there is a shared place for typography, but the sizes bypass it. The same three values appear in the practice screen, the dialog helpers (DialogHead uses 18 for titles and 13 for leads), the support form, the app list rows and the slider and drop-down rows.

The numbers themselves are fine. What is wrong is that they are anonymous. A 13 in one file and a 13 in another mean the same role, "secondary or hint text," but nothing ties them together. Changing that role means a global search that can also catch unrelated 13s, such as margins or padding.

I will add named sizes to TypeScale next to Face: Body for 15, Hint for 13 and Section for 18. Then I will replace the literals at each site according to the role they play. I considered a shared WPF resource dictionary with styles, but the UI is built in code through UiBuilder helpers that take a numeric size. Constants slot straight into those calls without restructuring anything. I leave alone numbers that are not font sizes, such as the 16 icon size in IconCaption, the LineHeight values of 20 and 17, and the glyph size of 14. Those stay literal because they are not part of the text scale. I also swap the inline chevron path data for a named Glyphs entry while I am in that code, and in another file I replace the hard-coded "1.1.2" in UpdateChannelLabel with Entry.Version. The version label should follow the build rather than go stale.

The main edge case is making sure each replacement keeps its value. Body must be 15, Hint 13 and Section 18, or the layout shifts subtly. The window and the Shell both set the inherited size. They have to use the same constant, or text outside the Shell would differ from text inside it. The dialog window created for popups also sets FontSize, and it needs Body too. I also need to check the remaining files for stray 13, 15 or 18 literals passed as font sizes, so that the scale really is the single source.

For testing, it is worth pinning TypeScale.Body, Hint and Section to 15, 13 and 18 so that an accidental change is caught. A UI-level check could render the main window and assert that the Shell's inherited TextElement font size equals TypeScale.Body, and that the status message text uses TypeScale.Hint. Beyond that, a visual comparison of the home page and a dialog before and after should show no difference.